Several helpers in the shared `Common` utility class misbehave. The percentage chance check gives wrong odds whenever the percentage has a fractional part, and is slightly too generous for whole numbers. A loop spawns an extra copy of a prefab nobody asked for. A position-offset coroutine meant to keep running while the game is paused stalls anyway. Splitting dialogue text loses everything after the last separator. Time formatting adds a leading zero even when the hour already has two digits. These affect gameplay odds, scene contents, paused-UI motion and displayed text, so each should behave as documented.

The chance check splits the percentage string at the dot. It uses `point.Length * 10` as the multiplier and `10 * intStr.Length * pointCountMulti` as the denominator, then rolls `Random.Range(0, denominator)` and tests `ran <= numerator`. For "12.5" that gives 126/200 rather than 12.5%. With a two-digit fraction the multiplier becomes 20 instead of 100, so the numerator itself is wrong. The denominator also depends on how many integer digits there are, which has nothing to do with the value. I'll make the multiplier 10 to the power of the fraction's digit count and the denominator 100 times that, so "12.5" becomes 125/1000. I'll switch the test to strict `<`, because the roll covers 0 to denominator − 1 and `<=` adds one extra winning value. That off-by-one also hits whole numbers, which should come out as n/100. Tests should pin "12.5", "12.34", "0", "100" and a whole number over many rolls or with a seeded Random.

In the prefab loop, the last statement instantiates `prefab` and throws the result away. It probably leaves a stray copy in the scene every time the loop gets past the `continue` guard, so I'm dropping it. I still need to check that nothing depends on that object existing.

The offset coroutine says it keeps moving while paused, but both the initial `WaitForSeconds(delayTime)` and the per-step `WaitForSeconds(0.033f)` use scaled time, so a paused game freezes it. The step already uses `RealTime.deltaTime`. I'll make the delay use `WaitForRealSeconds` and yield one frame per step, so the step matches the elapsed real time. I need to confirm `WaitForRealSeconds` yields on unscaled time.

The text splitter adds a segment only when it meets a separator and then advances `start`, so any trailing text is silently dropped. I'll append the remainder when `start < len`. Text that ends exactly on a separator adds nothing extra. For the time formatter, the branch always prepends "0". If `hours` is already two characters, that produces a three-digit hour. I'll prepend the zero only when `hours.Length < 2`. Tests should cover "5:10:00" and "05:10:00".